Text formatted in the rich edit list shows the wrong colors: when a text or background color is applied, the red and blue parts come out swapped, so red shows as blue and the reverse. Separately, after one early-exit path in the processing code, the control seems to stay stuck "busy" and stops handling later updates. Both should behave correctly.

When formattingOptions sets TextColor or BackgroundColor, the code packs the color as R << 16 | G << 8 | B and assigns it to cf.ForeColor or cf.BackColor on an ITextFont. The Text Object Model expects a COLORREF, which puts red in the low byte and blue at bit 16 (0x00BBGGRR). That is why red and blue swap while green stays correct. The smallest fix is to pack B << 16 | G << 8 | R in both places. I could call ColorTranslator.ToWin32 instead, but writing the shifts out keeps the two assignments matching the code around them. Grays look the same either way, so a test should use pure red on both foreground and background and read back 0x0000FF.

In the volatile-entries path, when remove.Any() is false the method restarts _timer if needed and returns early. It never decrements _internalProcessing, which the normal path probably balances. That leaves the counter raised and probably blocks later processing. I'll decrement it before that return. It's worth checking that no other early return skips the decrement, and a test should confirm the counter returns to its starting value after the no-removal case.